The economy tests stop short of what the player sees when a briefcase opens. The mission-briefcase test (job 78) ends once blueprints reach the armory. It never checks that the opening animation pays intel and badges, shows them in the rewards alert, updates the HUD and frees the slot. A briefcase bought in the store for badges (job 72) is not covered at all. It should open at once from the base: the main menu turns to the briefcases, and the gold briefcase pays and shows its rewards. Without these tests, regressions in briefcase payouts go unnoticed.

Today `Map()` launches the game, waits for LevelMapScene and adds a bare main canvas. Before launching it also clears `IAPController`'s static `m_StoreController` by reflection. `Briefcases()` builds a held `BaseBuilderUIHandler` with a bare `AddComponent` and gives it a briefcase menu with slots. That is enough for the job 78 test to tap a slot and see pistol blueprints land in the armory. It is not enough for what follows the tap. The opening runs a coroutine-driven animation, and that animation needs several things: the briefcase prefabs, the intel-collection effect, the rewards alert panel, a HUD view and the base builder's own references. The test therefore cannot observe intel, badges, the alert or the slot being freed.

For the store purchase (job 72), the briefcase opens "at once" only at the base. That flow goes through the base's main menu and probably the base builder loader. So `Map()` gains an `atBase` option. It loads the BaseBuilder scene with `LOADED_LEVEL_TYPE.BASEB_UILDER_EDITOR`, adds a tagged main camera and instantiates the MissionBase and editor-loading-animation prefabs. It then wires a `BaseBuilderLoader` to the base's `RoomLayoutHandler` and a `GestureRecogniser`. I keep the layout handler and the gesture recogniser disabled, so the base stays held and does not start its room layout or input. Actually running the base would drag in far more than the economy needs.

I drop the reflection reset of the store controller from `Map()`. This probably needs a look wherever the launch now handles that static; I don't want the test reaching into a private field that the harness should own. The option defaults to false, so existing callers keep the level-map setup.

In `Briefcases()`, I switch the UI handler to `Build<BaseBuilderUIHandler>` so its empty references get filled. I set the canvas's `hudView` from the handler's HUD view, built the same way. Then I instantiate BriefCase01 through BriefCase05, the Intel_Collection effect and the BreifcaseRewardsAlert panel. Intel_Collection gets a Frame child holding an Image icon, since the fly-to-HUD effect probably looks one up. A `RewardsAlert()` helper finds the alert under the main canvas. A `MainMenu()` helper builds the `MainMenuHandler` with a scroll row of seven `ScrollMenuItem`s, base at index 0 and store at index 4, plus an Animator on the item name. With that, turning the menu to the briefcases has something to act on.

The new test sets badges to 100 and buys store item o240. The badges must drop to 40 at once. After the alert appears and two more frames pass, it checks several things. The main menu's `currentIndex` is 3, the briefcases entry. The intel gained falls in 800–1599 and the badges gained in 5–9. The alert's texts match those gains exactly, and the briefcase image is `gold_box`. Blueprints across AR, automaticGun and cufflinkMine total 8–20. I use ranges because the rewards are rolled, and the equalities against the alert's texts tie what is shown to what was paid.

Job 78 is extended the same way. I record intel and badges before the tap, then wait for the alert. I check that intel grew, that the alert shows exactly the gains, and that the HUD's intel text matches the session. Finally, the slot's modal must be null and `briefCaseSlots` empty, so the slot is really freed.